The start-screen tests only check the opening labels. Nothing checks that dragging turns the tower, that the first turn hides the start UI (best score title, slide guide, ball button), or that turning is blocked while the quit dialog pauses the game or while a GameUI button is being clicked.

The existing StartTests fact runs the example through Play.Run and only asserts the labels shown at start, such as "GameUI/nextLevelLabel = 2" and "scoreCon/bestLabel = Best:0". The drag input and the rule that the first turn dismisses the start UI have no coverage, and neither do the two cases where a drag must be ignored. So I want two more facts that use the same scripted-run style. In the first, "drag 80" followed by "show" should report "tower y = 40". That is half the drag, which suggests a scale of 0.5, though I am relying on the example's own numbers here. The output should then no longer list bestScoreTittle, slideGuide or ballBtn, and scoreLabel should read 0.

The second fact covers the blocks. Escape opens QuitUI, which pauses the game, so the drag that follows should do nothing. After closing the dialog and waiting a second, a click on ClickGameUIBtn comes right before another drag, and that drag should be ignored as well. The tower should stay at y = 0 and bestScoreTittle should still show, which also proves that the start UI was never dismissed.